The credits screen's layout setup is hard to read because of casts that do nothing. Each centred credit line divides by an integer literal that is already an int but is still written with an int cast. Each fade-in image rectangle casts a texture's integer width or height to float before multiplying it by a float half. These repeated casts bury the positioning arithmetic in long lines. I want the code tidied so the calculations read plainly, while every credit line and fade-in image lands on exactly the same pixel as before. This is purely a readability cleanup.

The credits setup builds one rectangle per line of text. For each line it measures the string with `dd.menuFont.MeasureString`, then centres it horizontally using `(int)((dd.Viewport.Width - measureString.X) / (int)2)`. The first line starts at `dd.Viewport.Height`. Each later line is placed 10 pixels below the previous one in its group, or 80 pixels below when a new group starts. The fade-in image setup switches on `FadeInImage` and centres each texture on its origin with expressions like `fadeInOrigins[x].X - (int)((float)dd.bowieTexture.Width * .5f)`.

Both patterns carry casts the compiler already performs. `measureString.X` is a float, so subtracting it from the integer viewport width yields a float. Dividing that float by `(int)2` or by `2` promotes the literal to float either way. The literal `2` is already an int, so the cast on it is pure noise. On the texture side, multiplying an int `Width` or `Height` by `.5f` converts the int to float implicitly, which is the same conversion the explicit `(float)` asks for. Neither cast changes the type or value of any intermediate result. They only lengthen lines that are already very long and make each one look as if something subtle is happening.

I only want to drop the redundant inner casts. The outer `(int)` casts stay, because they are real narrowing conversions from float back to int, and `Rectangle` needs ints. I considered restructuring further. One option is a helper that centres a measured string. Another is collapsing the `FadeInImage` switch into a lookup of textures. Both would shrink the code more, but they change its structure and widen the review. The goal here is readability with zero behavioural change, so I keep every statement where it is and only strip casts that have no effect.

The edge cases are about rounding, and they are unaffected. The horizontal position is still computed in float and truncated toward zero by the outer cast. An odd leftover width therefore rounds the same way as now. The same holds for odd texture sizes: a width of 65 gives 32.5, which still truncates to 32. The loop that fills `betaTestersBounds` from index 3 onward, reading `creditStrings[13 + x]`, gets the same tidy-up and keeps its indexing. Other code in the project probably has the same habit of casting int literals to int. For example, the source rectangles for the arrow strip can use plain `120`, `240` and `360`. I'll tidy those in the same pass without altering any values.

Nothing else should need to change. Field names, the order of the bounds arrays and the group spacing are all untouched. I still need to build once to confirm that no expression silently switches between integer and float arithmetic. A single case where both operands became int would change the rounding, and I have reasoned that this cannot happen here.

A test should fix the computed rectangles so the cleanup is provably neutral. For the fade-in images, the example in the comment works well: a 64 by 48 texture with origin (300, 200) must produce (268, 176, 64, 48). An odd-sized texture is also worth checking, to confirm it still truncates. For the credits, a known viewport width and known measured string sizes should yield the same X positions as before. This should include a case where the leftover width is odd. The Y chaining with offsets of 10 and 80 should also be checked to confirm it is unaffected.